When a table has several tickets and I step to the next or previous one, the ticket counter and total update, but the order drawer keeps showing the food items of the ticket I was on before. Switching tickets should also show that ticket's own items, such as a held order, so staff are not misled about what was ordered.

In the two ticket-navigation handlers, one for the previous ticket and one for the next, the code currently sets the current ticket ID in AppDomain data. It also updates lbTicketShowBottom and lbTotal from the target ticket in CurrentJob.TicketList. In the next-ticket handler it then calls draweradpt.SetData(CurrentJob). None of these steps reloads the job's food list, so the drawer adapter probably re-renders stale items from the ticket that was loaded before. The simplest fix sits beside the AppDomain update: call CurrentJob.BindFoodList with the target ticket's TicketID, so the food list is rebound before the adapter reads it. I use the same index expression each handler already uses, currentindex - 1 for previous and currentindex + 1 for next. That keeps the bounds behaviour the code already has.

A test should hold an order on one ticket, finish, go back to the table, and move to the next ticket. It should then assert that the drawer lists that ticket's item, for example "#2: 03: Fried Rice | $8.00".